When an imported file has several rows for the same order, rows that differ only in their second tax rate are still treated as belonging to one order. The tax 2 rate from the later rows is lost, or the order header ends up inconsistent with those rows. Rows with a different tax 2 rate should start a new order, the same way a different tax 1 rate already does. This keeps multi-line imports from merging orders that have different taxes.

This method compares the current row with lastRow one header column at a time. For every column whose index is set, it compares the two values after lowercasing and trimming, and returns false on any mismatch. The checks follow the tax fields in order: Tax1RateHeaderIndex, then a check on VendorIdHeaderIndex, then CalculateTax2OnTax1HeaderIndex, TaxOnShippingHeaderIndex and OrderTaxCodeIdHeaderIndex. The line after the tax 1 check looks like a copy-paste slip. It should cover the tax 2 rate, but it checks the vendor id. So a change in Tax2RateHeaderIndex never splits the order.

The fix is to have that line compare Tax2RateHeaderIndex, with the same IsNotSet guard and the same `Value - 1` offset. I am replacing the vendor id check rather than adding a second one beside it. Before I do, I need to look at the earlier part of the method to make sure VendorIdHeaderIndex is already compared there. If it is not, removing this line would quietly stop vendor changes from splitting orders, and I would have to keep that check somewhere. Comparing the text instead of parsing the rate as a number stays consistent with the neighbouring checks. It does mean that "5" and "5.0" count as different values, the same as for tax 1.

A test should feed two rows that match in every set column except the tax 2 rate and confirm they are not treated as one order. It should also check that rows with matching tax 2 values, differing only in case or surrounding spaces, still group together. And when the Tax2RateHeaderIndex column is not mapped, that column should not affect grouping.